The scene's single directional light does two jobs: it dims while a run is in progress, and it is also the light that weather dims for a rainy replay. With one light for both, the two effects can't be tuned or checked apart. The restart button also floats on the main canvas for the whole level instead of sitting on the pause screen. The game-over screen has no plain "retry" that restarts the run. The ad's replay object should get its own distinct name. Wanted: separate lighting roles, restart on pause, retry on game over.

Right now the level builder makes one "Directional light" carrying both a Light and a darklight, and points darklight at that same Light. darklight swings the intensity between 0.8 outside play and 0 during play. Weather wants that same light at 0.2 when rain is on and 1 without it. Both scripts fight over one intensity value, so the run-time dimming and the weather dimming can't both hold. The cleanest split is to leave "Directional light" as a bare Light for weather and scene lighting, and give darklight its own object, "Spotlight", with its own Light. I wire it with GameObject.Find("Spotlight") on the same line that creates it. That works because the receiver, the new object's darklight, is evaluated before the right-hand side, so the object already exists when Find runs. The existing run test that checks 0.8, then 0, then 0.8 on death has to look at "Spotlight" instead. The weather test can then assert 0.2 and 1 on "Directional light" without interference.

The restart button is parented to the canvas at (-500, 300) and is visible the whole time. It belongs with the other pause controls, so I parent it to playImage at (0, -200), below the continue button at the origin. It keeps the restartgame behaviour. It has to be created after playImage exists, so it moves below that line. On the game-over screen I add a "retry" button reusing restartgame at (0, -300). That is the same row as gotogame at (200, -300) and characterscreen at (400, -300), and it probably needs a look against whatever else sits at x=0 on that screen.

The ad's play prefab is named "playagain". I rename it "adplay" so tests and lookups by name can't confuse it with any other replay control. Its reloadlevel behaviour is unchanged. Anything else that finds it by the old name still needs checking.

Tests should pin down the new flow. Escape pauses without a reload, and a second Escape reloads into "Cafechoo". After a replay, pausing and clicking "restart" adds a load. Escape after death reloads. Clicking "retry" on game over reloads, and tapping "reload" still reloads too, so the total load count rises by the expected amount. The ad test should find "adplay(Clone)" at its position after the ad finishes.